The method that sets up the Extra2 controls checks the same activity type code against dictionaryRuleForExtra2 twice, once for "missing" and once for "present". It is hard to read and does a redundant lookup. Tidy it without changing which Extra2 form or access flags result.

Right now the code first tests whether dictionaryRuleForExtra2 lacks activityTypeCode. If so, it sets Extra2TypeForm to Extra2Type.Nothing and clears Extra21Access and Extra22Access. Straight after that, it tests whether the key is present and, if so, reads the rule and picks the form in a switch. The two conditions are exact opposites, so they belong in one if with an else. I move the reset into an else after the present-key branch. Keeping the present-key case first leaves the main path where it is now.

This assumes that setting Extra2TypeForm or the access properties in the reset never changes activityTypeCode or the dictionary. If it did, the old code could run both branches. That seems unlikely, but the property setters still need a look. A test should cover a code that is in the dictionary and one that is not. It should check that Extra2TypeForm and both access flags come out the same as before.